The SMTP host field in the email settings class is misspelled "STMPClient". Anyone writing configuration has to reproduce the typo for the host to be picked up. Rename it to the expected spelling, SMTPClient, so it reads correctly and matches SMTPPort. Email sending should behave exactly as before.

EmailSettings is nested inside the static EmailSender class and holds public fields. The host field is named STMPClient, while its sibling is SMTPPort. Send passes emailSettings.STMPClient and SMTPPort straight into the SmtpClient constructor. Nothing is broken at runtime. The field name is a transposition that leaks into every place that sets or reads it. I considered keeping the old name as an alias. A public field cannot simply forward to another field, so I am doing a plain rename to SMTPClient and updating the one use in Send.

A rename silently breaks anything keyed on the member name, so there is more to check. Code elsewhere that assigns emailSettings.STMPClient will no longer compile, and those callers probably need updating. Any serialized settings, such as JSON, XML or a config file deserialized into EmailSettings, likely use "STMPClient" as a key. These would stop populating the host, leaving it null, without any compile error. I still need to look at how emailSettings gets loaded and fix the stored keys too. A test should load the real settings source and assert that SMTPClient comes out non-empty.